Domain code that builds multi-table queries cannot get a main-table query with a chosen alias. A join expression's parameter name therefore cannot be tied to the main table. The base domain class has only a plain `Query<T>()`. It has no overload that takes a filter predicate, and none that takes the "may read the read-only database" flag that existing callers pass. There is also no `DB.ReadOnly()` entry point for read-only queries. Callers written against these signatures do not compile. This platform has a single database, so read-only queries only need to behave the same as normal queries.

Right now the base domain class exposes one query helper, `Query<T>()`, which goes to `RepositoryFactory.Query<T>()`. The static `DB` class has `Query<T>()`, `Update<T>()` and `Delete<T>()`. Neither one lets a caller name the main table. The new multi-entity join support maps expression parameters to tables, and for a parameter name to line up with the main table, the queryer has to be built with that alias. The fix I want is a `DB.Query<T>(string alias)` that builds an `EntityQueryer<T>` directly from `RepositoryFactory.Find(typeof(T))` plus the alias. I probably need to check that `EntityQueryer<T>` has a constructor taking an alias, because the join work adds to that class. A null alias should give the same result as the default query.

The domain base then gets thin overloads. `Query<T>(alias)` delegates to `DB`. `Query<T>(predicate)` is the default query followed by `.Where(predicate)`. `Query<T>(bool viewDb)` ignores the flag, since there is only one database here. For read-only access, a plain `DB.ReadOnly()` method that returns a sealed singleton `ReadOnlyDB` seems better to me than a second static class. The singleton keeps the call shape `DB.ReadOnly().Query<T>()` that callers expect. It has no state, so one shared instance is fine. Its two methods forward to the same paths as `DB`. I leave these overloads as `protected virtual` rather than `protected internal`, so subclasses can override them and they don't widen visibility.

One risk is overload ambiguity. `Query<T>(null)` could match both the string overload and the expression overload, so callers passing null will need a cast. Tests should check four things. An aliased query's alias is honoured by a join expression whose parameter has the same name. `Query<T>(predicate)` filters. `Query<T>(true)` and `Query<T>(false)` both return the same rows as `Query<T>()`. `DB.ReadOnly()` returns the same instance each time and queries the same database.